The composition tests do not yet check where form control definitions come from. Nothing confirms that the application's rendering facade serves layouts and property definitions from the built-in render catalogue, or that it reads user-field widgets from the configured database. Add a test that pins this down so a wiring regression shows up immediately.

The existing composition test resolves the data store, checks that it is a RelationalDataStore, and then shows that loading categories fails with a message containing "FROM CATEGORY", because no database runs in the test. I want the same kind of check for rendering. Forms get their control definitions from IRenderingFacade, so I resolve it through the same Service helper. GetLayouts and GetPropertiesDefinition should come from the built-in render catalogue (001's internal store). I can assert on literal JSON fragments such as the layout50_50 layout and the xpath property.

GetAllRenderDefinition also pulls user-field widgets from the database in the settings. With no database, that call has to fail, which proves it really reaches the catalog store and is not being served by an in-memory fallback. I match the exception's type name, ProviderException, and not the message or the concrete type, so the test does not need a reference to the provider assembly. The only new import is the rendering services namespace.